In an online match, summoning a creature onto a chosen tile does not reliably reach the other player. The spawn message may fail or name the wrong tile. The peer must get the exact tile the creature was placed on, or the two games fall out of step.

Right now the spawn branch clears the tap action node and calls SpawnUnit with SelectedSpawnNode. It then resets the selected unit widget and the tile markers and hides the ghost. Only after all that, inside the network branch, does it read SelectedSpawnNode.Idx again to write the SpawnCreature packet. Some of those calls probably clear or change SelectedSpawnNode, most likely SpawnUnit or ResetTileNodeMarkers; I still need to confirm which. If one does, the packet either throws on a null node or sends a tile other than the one actually used.

The smallest fix is to store the node in a local before SpawnUnit and use that same local for both the spawn and the packet. I could move the send above the UI reset, but that changes the order of side effects. Working out which reset clears the selection and stopping it would ripple into other code. The creature index is still read from CreatureDeck after the spawn, as before. A test should summon a creature in an online match and check that the peer receives a SpawnCreature packet carrying that creature's index and the target tile's index.